When I move a G-code file up or down in the list, its check state isn't restored until after the selection moves onto it. Anything reacting to the selection change then sees the wrong checked state. The moved item should already be correctly checked when it becomes selected.

Moving an item in lstGcode works by reading its text, removing it, inserting it at the new index and selecting it there. The checked flag, saved in b, is restored only afterwards. A comment in the up path says that setting SelectedIndex raises LstGcodeSelectedIndexChanged, which updates the up/down buttons and the size labels. At that moment the freshly inserted item is still unchecked, because Insert adds it without a check. The handler probably reads check state, so the size labels can come out wrong until something refreshes them.

The simplest fix is to call SetItemChecked before setting SelectedIndex in both the up and down paths. The order of the two calls is the only thing that changes. The button-enable checks that follow stay as they are. I considered forcing a refresh after the check is set, but the ordering fix is smaller and avoids running the handler twice.

One thing still needs a look: checking an item may raise an ItemCheck handler that also depends on the selection. A test should move a checked item both up and down and confirm that the size labels reflect it as checked right after the move.